When the treasure window opens after quest 53 is turned in, it should show its own menu first. The code input panel should appear only once the player presses a code's button. It should not be open from the start, so players choose what to enter.

The J38 test turns in quest 53, reads the treasure and serial codes from the news, and leaves the news with ExitBtn. It then clicks the Serial entry in the town submenu. Straight after that it clicks m_Menu/m_InputMenuBtn and types a code. Nothing checks what state the window is in when it opens. So if the window opens with the input panel already up, or the menu has not appeared yet, the test can still pass by accident. The fix to the window's opening state lives in other files, probably the treasure window's open handler. I still need to look at how it shows m_Menu and hides m_InputMenu.

In the test, I wait after clicking Serial until Treasure + "m_Menu" exists. This covers the window arriving a frame or more later. Then I assert that m_InputMenu is not found. That pins the opening state: the menu is shown and the input panel waits for its button. I also update the summary comment to say the window opens on its menu. The rest of the flow, clicking the input button and typing the codes, stays as it is.